The express company edit page no longer builds against the current controls and business layer. The validation summary field is declared with the old custom control type. The company Add and Update methods now report their error text through an out parameter and reject the existing ref calls. The page should compile and save companies as it did before.

This page declares ValidationSummary1 as PRINENOR.Controls.ValidationSummary. When inserting, it calls company.Add(companyInfo, ref errorInfo). When updating, it calls company.Update(companyInfo, oldcompanyname, ref errorInfo). Both calls set errorInfo to null first and then branch on the returned bool. The business methods probably now declare the error string as out, so the ref arguments no longer match their signatures. The same mismatch shows up on the employee, unit and SMS template pages, and each of them gets the same two fixes. So I change the field to System.Web.UI.WebControls.ValidationSummary and pass errorInfo with out in both calls.

I could also go back to ref by changing the business layer instead. That would mean touching a shared signature that the other pages already call with out, so I keep the call sites consistent. The errorInfo = null lines can stay. They are redundant now but do no harm. The markup for ValidationSummary1 still needs a look to confirm it uses the standard control, or the designer field type won't match. A test should check that adding and updating a company both return true on success and surface errorInfo on failure.